When an order is paid with more than one payment method (for example account balance plus card), the tip is booked once per payment instead of once overall. A tip of 1 split over two payments records a total of 2. The tip should be booked exactly once, no matter how many payments make up the checkout.

Right now the submit path builds a BatchCommand from every entry in Payments. Each one is called with Apply(OrderCreation.OrderID, Tip.Value, …), so every payment carries the full tip. The comment in the constructor even says the tip is passed to each payment. With a split payment, the projections therefore add the tip once per payment. The totals the form shows already include the tip only once: the card field grows from 7.00 to 8.00 after a tip of 1. So only the booking is wrong. I'll give the tip to the first payment, selected by index, and pass 0 to the others. This is simpler than spreading the tip proportionally, which would raise rounding questions. When there is a single payment nothing changes.

I'm assuming Payments is never empty at submit time, since the form's payment checks should prevent that. The constructor comment needs updating to match. The checkout test should split payment between account balance and card with a tip of 1. It should assert the card amount and that the sum of TipInfo gross amounts across PaymentProjection is 1, not 2.